Three tests in the Athletes test class each repeat the same four lines of setup: create a frmMain for the meet, show and settle it, build a frmAthlete for one athlete, and load it through the main window. The repetition hides what each test actually checks, and every future athlete-form test would have to copy the block again. I'd like the setup for "open this athlete's form the way the Athletes tab does" to live in one place, so the tests read as their scenario and assertions and any change to how the form is opened is made once.

Right now GroupGivenInTheGroupsDialogIsKeptOnSave, UnpaidAthleteStaysUnpaidOnHerForm, and the classifications test each build a frmMain with the meet and Fixture.Settings and call FormHelpers.ShowAndSettle on it. Each then creates a frmAthlete with Meet, Daddy set to that main window, and AthleteId, and passes it to main.LoadDialog. After that, every test uses both objects. frm gets the private calls and the control lookups. main is the place where frmGroups or frmClassifications is looked up, and in the unpaid test it is also what gets disposed.

The need is readability and a single point of change. The four lines are identical apart from the athlete id, so I'll move them into a private function in the test class that takes the meet and the athlete id, does the same steps in the same order, and returns the loaded frmAthlete.

There is an obvious alternative: return both the main window and the form, either as a tuple or as two ByRef outputs. I don't need it, because the form already holds its parent in Daddy. Each test can write Dim main = frm.Daddy right after calling the helper. That keeps a single return value and avoids a tuple type in VB. One thing still needs a look: the declared type of Daddy. The tests call main.Dispose() and pass main to FormHelpers.Find. If Daddy is typed as frmMain, or as some Form or Control base, both still compile. If it were an interface or a narrower type, those calls could break. I expect it is frmMain, since the tests currently assign a frmMain to it.

Edge cases are minor. The helper has to keep the ordering: show and settle the main window before LoadDialog. The athletes are created and saved by each test before the helper runs, so AthleteId refers to a persisted record exactly as it does today. The setup that varies between tests stays inside each test: adding classifications, saving an unpaid athlete, calling MeetFile.AddAthlete. The helper only covers the part they all share. I'll give it a short summary comment explaining that it mirrors how the Athletes tab opens the form. No production code changes, and other test classes are untouched.

As for tests, no new assertions are needed. The existing three tests should keep pinning down the same behaviours: the group entered in the groups dialog survives a save, an unpaid athlete's form shows chkPaid matching the stored value, and the classifications athlete grid shows the columns Bib, Name, Team and Gender. They should pass unchanged, which confirms the helper reproduces the old setup exactly.